In the code that builds the "add element" menu for polygon-type nodes, each loop wraps the schema element in an XXmlSchemaElement and stores the wrapper in a variable named `el2`. Sitting right next to `el`, the name reads like a second schema element rather than a wrapper of the first. This makes the menu-building logic harder to follow and easy to misread when changing it. Give the wrapper a name that says what it is. Menu contents and behavior must stay exactly the same.

The menu-building code has several nearly identical loops: one checks `SchemaComplexType.Name` against "PolygonType", others check `Name` against "exterior" or "coordinates", and one skips "Z". Each loop casts an `XmlSchemaObject` to `XmlSchemaElement el`, wraps it in a new `XXmlSchemaElement`, and calls that wrapper `el2`. `el` and `el2` look like siblings, but one is the raw schema element and the other is our wrapper around it. Because the unwrapped `el` is what goes into `_alAddElementMenu` and `info.GetSubInfo`, a reader could easily mix the two up. Neighbouring classes use the same kind of numbered names (`_sel2`, `node1`/`node2`, `GetEnumInfoFromCsv_0`), and those are getting descriptive names too.

I'll rename `el2` to `xe` in every loop where it appears. It's short, and the x prefix matches the XXmlSchemaElement type. I considered a longer name, but the variable only lives a few lines inside the loop, so a short one is enough. I'm deliberately keeping `el`, because it is the value actually passed on, and the surrounding loop variables (`o`, `o2`, `ch`) stay as they are. This is purely a rename of local variables: no conditions, break/bExit flow, or `MaxOccurs` comparisons change.

Every declaration and use must be renamed together, so nothing still refers to `el2`, and `xe` must not clash with another local in the same scope. That probably still needs a quick look in the enclosing method. No new test is needed. Existing behavior is the real check: for polygon nodes the add-element menu should offer the same entries before and after.